The admin pages for analysis and opinion papers, conclusion papers, podcasts and videos offer a list of user-type checkboxes, but the code behind them still uses flight and flight-class naming in its controls and error messages. When loading or saving those selections fails, the logged error names a flight procedure that does not exist on these pages, which misleads whoever reads the log. I want the user-type list named as user types throughout, and each logged error to name the procedure where it actually happened. Picking and saving user types must behave exactly as before.

Right now each of these admin pages declares a protected Repeater called RptrFlightclass. The page binds it to the result of SelectAllUserTypeForAdmin and makes it visible only when the first table has rows. Two routines then walk its items. The fill routine reads the stored links for the current record and, for every reader row, loops over the repeater items. It pulls out a HiddenField by the ID "hdnFlightclassID" and a CheckBox by "CheckBoxFlightclass". When the hidden value matches UserTypeID, it sets hdnSelectSize to "1" and ticks the box. The save routine does the reverse: every ticked box produces one saved link using the parsed hidden ID. Both routines catch exceptions and publish messages such as "Error in procedure FillFlightFlightclassDataByFlightID()" and "Error in procedure SaveFlightFlightclass()".

The data has nothing to do with flights. It is user types, and the names were probably carried over from another screen. The cost shows up in the error log. A failure here reports a flight procedure name, so someone tracing a problem on the paper, podcast or video pages gets sent the wrong way. The control names carry the same confusion into every future edit.

My plan is a plain rename. The field becomes RptrUserType, the item controls are looked up as "hdnUserTypeID" and "CheckBoxUserType", and the local variables follow those names. Each PublishError message will name the routine it actually sits in. In this file that means FillAnalysisAndOpinionPaperUserTypeDataByAnalysisAndOpinionPaperID and SaveAnalysisAndOpinionPaperUserType; I still need to confirm the save routine really carries that name so the message matches. I considered fixing only the messages and leaving the controls alone. The conclusion paper, podcast and video pages use the same pattern, though, and renaming them together keeps the pages consistent. The logic, the comparison and the hdnSelectSize behaviour stay exactly as they are.

The real risk is the coupling to markup. FindControl works on string IDs, and the protected field is wired up by matching the control ID in the page markup. Every .aspx or .ascx that hosts these repeaters therefore needs its Repeater ID, HiddenField ID and CheckBox ID renamed in step. If I miss one, RptrUserType stays null and the binding routine throws. Or FindControl returns null and the fill and save loops throw NullReferenceException. Those loops sit inside try/catch, so that failure would be quiet. The error gets logged, boxes that should be ticked stay unticked, and nothing gets saved. No error page would warn anyone. Client script that reads these IDs, for example anything checking hdnSelectSize along with the checkboxes, also needs a look.

The same care applies to each sibling page: this file, conclusion papers, podcasts, videos, and any others that follow the pattern. Each one's markup and its error strings have to be updated together with its code-behind. I will also search the project for any leftover "Flightclass" text, because a single missed ID would break only that one page.

A test for each page should open an existing record that already has user types saved and check that exactly those boxes come up ticked and that hdnSelectSize is "1". It should then tick a different set, save, and confirm the stored links match what was ticked. A third case should force a failure in the fill or save routine and check that the logged message names that page's own procedure rather than the old flight name.